A lane sensor reports itself free as soon as any car leaves it, even if another car is still inside. With two cars in the same lane, the first one to exit makes the lane look clear too early. The lane should stay occupied until every car inside it has left.

Right now `libre` is a single boolean. `OnTriggerEnter` sets it false for any collider tagged "coliderAuto", and `OnTriggerExit` sets it true for any such collider. When two cars overlap the sensor, the first exit clears the flag even though a car is still there. The doc comment already admits this behaviour. Anything reading `libre` for the lane in `carril` then acts on a false "free".

I'm keeping a count of cars inside. It goes up on enter and down on exit, and `libre` becomes true only when the count is back to zero. I'm keeping `libre` as a public field rather than turning it into a property, so whatever reads it elsewhere needs no change. That is worth a quick check. One edge case: if an exit fires without a matching enter, for example when a car is destroyed or spawned inside the trigger, the count can drift. It could go negative and keep the lane marked occupied. A test should cover two enters and one exit, which must leave the lane not free, and then a second exit, which must make it free.